The main MDI form has collected some clutter that makes it harder to read without adding anything. Boolean conditions are wrapped in redundant `? true : false` ternaries. Locals are declared on one line and assigned on the next. A try block rethrows in a catch that does nothing else. The recent-files menu text is built across several lines padded with blank lines. I'd like this form tidied so that it reads plainly. The behaviour must stay exactly the same: menu enabling, window creation, the recent-file labels and browser navigation should all work as they do now.

In `QueryUIStatus`, `_actRefresh` and `_actClose` are enabled through `_activeWindow!=null ? true : false`, which is just the comparison itself. `_actSaveLocal` uses `_activeWindow!=null ? _activeWindow.Dirty : false`. That is equivalent to `_activeWindow!=null && _activeWindow.Dirty`, and because `&&` short-circuits, `Dirty` is still never read when there is no active window. In the window-creation switch, `opmlWindow` and `rssWindow` are declared and then assigned on the next line. The same happens with `url` in `_axWebBrowserHtml_BeforeNavigate2`. Folding each declaration into its initializer changes nothing.

The try block in window creation has a `catch { throw; }` followed by a `finally`. A bare `throw;` rethrows the same exception with its stack intact, so removing that catch leaves try/finally with identical behaviour. The finally still runs and the exception still reaches the caller. I will leave the finally body untouched. The recent-files `MenuItem` text is `entries++ + " " + filename`, spread over several lines with blank lines between the operands. Joining it onto one line keeps the evaluation order. The post-increment still yields the old count for the label and bumps `entries` before the `entries==9` check, so the cut-off after nine items is unchanged.

I'm doing the same kind of tidying in the companion window class: dropping a trailing `return;`, fixing an indent, and replacing `_refreshViews == true` with `_refreshViews`. I'm not attempting anything broader, such as restructuring the switch or the recents loop, because the goal is readability with no behavioural risk. No new tests are needed, but any existing checks should still hold. Save should stay disabled with no active window or a clean one, and enabled for a dirty one. Refresh and Close should track whether a window is active. Recent entries should be labelled from 0 and capped at nine. A failure while creating a child window should still propagate after the finally runs.